In the OCR test that uploads a page, starts OCR and reads the resulting text file, the local variable `text` holds the text record's ID, not any text. The name misleads readers of the assertions that follow. Rename it so it plainly says it is an ID.

The test uploads "Seite.png", calls startocr, then reads PTXT_ID from getpagedescriptions into a string named `text`. That value is only used to build the path DefData + "/Pages/" + text + ".txt". The file's contents then go into `lines`, and the test checks the first line against "Rechnung RE-4711" and looks at a bounding box. With the current name, `text` reads as if it held recognized text, which is easy to mix up with `lines`, the actual text. Calling it `textId` matches what PTXT_ID is and makes the path line read correctly.

This is a rename within one method. I change the declaration and the single use in File.ReadAllLines together. Nothing else in this method reads the variable, and no other file changes, so behaviour and assertions stay the same. The test should still pass exactly as before with no new expectations. Because the name is local, a compile of the test project is enough to confirm nothing else refers to it.